The app branches on the platform in many places by comparing Device.RuntimePlatform against hand-typed strings like "iOS" and "Android", and it spells out booleans in roundabout ways such as "x == 1 ? true : false". A typo in one of those strings would quietly send a device down the wrong branch, and the verbose conditionals make the code harder to read. Tidy this up across the app, including the loan service that builds loan summaries, so platform checks use Xamarin.Forms' own platform names and boolean assignments read plainly. Behaviour must not change.

In this service, each loan summary is built either from loanData or from the hard-coded sample loans, and StkLoanDetailsHeight is set to 330 when Xamarin.Forms.Device.RuntimePlatform equals the literal "iOS" and to 350 otherwise. QuickPay is set with "loanData.QuickPay == 1 ? true : false". Both work today. The risk is in the literal: nothing checks it, and the same string is repeated in three places here and in more places across the project. A mistyped or miscased copy would compile fine and give iOS the Android height with no warning.

Xamarin.Forms provides Device.iOS and Device.Android as constants for exactly this comparison. Comparing against them keeps one source for the platform name. It also makes the intent obvious to the next reader, and a typo becomes a compile error. I am keeping the fully qualified Xamarin.Forms.Device.iOS here because this file already writes Device.RuntimePlatform that way, and I don't want to add a using just for this. The boolean line becomes the comparison itself, "loanData.QuickPay == 1". The QuickPayText and QuickPayColor ternaries stay as they are, because they pick between real values, not true and false.

The same cleanup belongs in the other spots. The hamburger toggle can use !IsPresented. The spinner, back-button and app-store redirects should use the Device constants, including a switch case, which works because the constant is a const string. The loan view model's ShowProblemLoan and ShowPaymentArea should be simplified too. So should the redundant Convert.ToDouble calls on double literals in the local data seeding. I'll search the whole project for any remaining quoted "iOS" or "Android" comparisons so nothing is left out.

None of this should change behaviour, so a test should lock that in. For loan data with QuickPay equal to 1 and equal to 0, QuickPay, QuickPayText and QuickPayColor should come out as before. StkLoanDetailsHeight should be 330 only when the runtime platform is iOS and 350 otherwise. The sample loans should keep their current heights.